The canvas setup code in this component casts `Layer` to `PNode` every time it adds a node, and `OnPaint` stores the paint timestamp in a throwaway local before assigning it to `appState.WindowPaintTime`. Both add noise to code people read often. Please tidy these spots so they are easier to read, with no change in behaviour, node order or timing.

When the component builds its layer tree, it adds the group layer, the group feedback node, the foreground node and the ink foreground node by writing `((PNode)Layer).AddChild(...)` each time. `Layer` is probably a `PLayer`, which derives from `PNode` and inherits `AddChild`, so the upcast changes nothing and only clutters the code. I still need to confirm that `Layer`'s declared type has a public `AddChild` that takes a `PNode` and is not hidden or overloaded with different behaviour. If it is, the cast would pick a different method and removing it would not be harmless. I am leaving the call order exactly as it is, because the comment there says `CreateRecordingFeedback` depends on node indices.

In `OnPaint`, the local `current` only holds `PUtil.CurrentTimeMillis` until the next line assigns it to `appState.WindowPaintTime`. Assigning the value directly still stamps it after `base.OnPaint(e)`, which the comment asks for. Nothing else needs to change. A test only needs to show that the child order under `Layer` stays the same and that `WindowPaintTime` is still set after painting.